Data files are found only when the case of the requested name matches the case on disk. A call for "BESTAND.HPR" or "Daten\hpr5System.mdb" should open the existing file, as it does on Windows. Many stored paths use a different case than the files they point to.

The path passed to openConn goes to the connection unchanged. On a case-sensitive filesystem, "BESTAND.HPR" then fails to match a file whose name on disk is cased differently. It probably surfaces as the same kind of error as a missing file. I need to look at where openConn or clsConn builds the data source. There I can resolve each path segment against the real directory entries by comparing names case-insensitively, and fall back to the given path when nothing matches. Resolving each segment, not only the file name, also covers "Daten\hpr5System.mdb", where the folder name may differ in case too. Backslashes in stored paths probably need converting to the platform separator as part of this.

The edge case that must not change is a file that truly does not exist. Jet does not create a database, so opening "fehlt.mdb" still has to throw. The existing test covers this, and I keep it next to the new check. I extend the test and rename it to Dateiname_SQL_Fehler_und_fehlende_Datei. The new assertion opens "BESTAND.HPR" in the test directory through openConn, queries syspar with clsMultiDS, and expects zero rows. This only works if the test setup creates that database under a different case, so I need to check that setup.